The generated post-build Icu configuration source places the channel and signal-measure RAM buffers (Icu_GaaChannelRamData and Icu_GaaSignalMeasureRamData) inside the CONFIG_DATA_UNSPECIFIED memory section. These are runtime RAM buffers, not constant configuration, so they belong in the VAR_NO_INIT_UNSPECIFIED section like the timestamp and edge-count buffers. With the current placement the linker and memory mapping put writable driver state in the wrong region. Every RAM buffer emitted before the edge-count data should sit in the no-init section, and no config-data section marker should appear ahead of it.

Right now the generator opens the first section with a START_SEC marker built from IcuMapCommon.ConfigDataUnspecified. It then emits the channel and signal RAM allocations and closes with a matching STOP_SEC marker that carries the 5087/JV01 QAC justification. After that comes a second START pair built from VarNoInitUnspecified for the timestamp and edge-count buffers. The cause of the misplacement is the section name used for the first pair. Each buffer lands in whatever section its enclosing markers name, so the channel and signal buffers end up in config data.

The smallest correct fix keeps the structure and swaps the first START/STOP pair to VarNoInitUnspecified. The QAC handling stays as it is: the opening marker has no message, and the stop marker and the second pair keep the 5087 justification. I could merge everything into one no-init pair by dropping the intermediate STOP/START. But that would change the emitted text and the QAC annotation layout more than needed, and the two-pair shape is what the comments already describe. I'll rename the stop variable so it no longer says ConfigDataUnspe, and reword the ordering comment so it no longer mentions config data. Closing and then reopening the same section back to back should be harmless under the memmap include scheme, but that is worth a glance in the generated output.

A test should generate the post-build source for a real device, for example U2A16. It should assert three things. The no-init START define appears before Icu_GaaChannelRamData. The signal-measure buffer appears before a no-init STOP define. And "CONFIG_DATA_UNSPECIFIED" does not occur anywhere before Icu_GaaEdgeCountRamData. That last check pins the regression directly.